Several local names in the photometry code are misspelled or meaningless. Examples are `huze` in `GetHueAngle`, `signu` in `InvertAdaptLuminance`, and `test01HueRad` for the hue in radians. The emergency spacing table code has `_thirstRow` and `gAngelInRad`. These names make the colour-appearance math and the table layout harder to read and review, and they look careless. I would like them replaced with clear, correctly spelled names. The behaviour and results of every calculation must stay exactly the same.

In the colour-appearance math file, `GetHueAngle` converts `Math.Atan2(b, a)` to degrees in a local called `huze` and adds `Std.C360Degree` when `b < 0`. The caller stores that hue converted with `ToRadian()` in `test01HueRad` and uses it for the eccentricity term `e`. `InvertAdaptLuminance` keeps the sign of `coneResponse - 0.1` in `signu`. None of these names says what the value is, and `test01` reads like something left over from testing. I am renaming them to `hueAngle`, `hueInRadians` and `sign`.

The same cleanup applies to the emergency spacing code. There the third table column's x position is `_thirstRow`, next to `_firstRow`, `_secondRow` and `_fourthRow`. The polar angle from `Math.Acos(Z / distance)` is `gAngelInRad`. These become `_thirdRow` and `gAngleInRad`. I considered going further, for example replacing the hand-written sign branch with `Math.Sign` or tidying the other terse names like `xx`, `ax` and `bb`. I am not doing that here, so the change stays a pure rename with nothing to check numerically.

The renamed items are all locals, private fields or an `out` parameter of a private method. Every use sits in the files I touch: field writes and reads in each table variant, and the out-variable call sites in both spacing method classes. So nothing public moves. A repository search for the old spellings should return nothing afterwards, and the solution should compile. No new test is needed for behaviour. Existing tests on the colour-appearance model and the spacing tables should still pass unchanged, which confirms that hue, inverse luminance adaptation and the column positions are not affected.